The resource repository can't be built or injected the way the other repositories are being reworked. It gets no database context at construction time. Callers also lack a simple way to list resources asynchronously and to store a new resource with the save done in the same call. It should line up with the context-injected repository pattern, and its stale usings should go.

Today ResourceRepository derives from RepositoryBase<Resource> with no constructor. It exposes only GetAllResource, which wraps failures in a RepositoryException. The base class now takes a BrimedorContext in its constructor, so every derived repository has to pass the context through. UserRepository and SignalementRepository get the same treatment. The context type lives in Com.Brimedor.Entities, so that using is needed. The Com.Brimedor.Exceptions, DataContracts, Utilities and Domains.Models.Request usings look unused here and can go.

For callers I want GetAllAsync as a thin alias over GetAllResource rather than a second query. That keeps one place where exceptions are wrapped. AddAsync calls InsertAsync, then _context.SaveChangesAsync, and returns the resource so generated keys are visible to the caller. The base AddSync does the same thing, but a resource-specific name reads better at call sites. I should check that InsertAsync exists on the base and does not already save. A test should confirm that AddAsync persists the resource, so a fresh query sees it, and that GetAllAsync returns the same items as GetAllResource.